The service-layer wrapper for fleet imports no longer builds. Its public enums for status, type, sub-type and edit status, and its filter, approval-rule type and approve/reject result types, are now separate from the matching business-layer types nested in FleetImport. The wrapper still hands values straight through as if they were the same type. I want it to compile again without changing its public surface, so callers keep the service-layer types and values still reach the business entity correctly. The other service wrappers that went through the same split need the same fix.

Right now each pass-through property on this wrapper reads or writes the business entity directly. Status, Type, SubType and EditStatus just return or assign Target's value. The constructor that takes a filter hands the filter and args to new FleetImport. GetNumberOfApproversForApprovalTypeLeft passes an SlApprovalRule.ApprovalRuleType straight to Target. The approve path and Reject both return the business-layer result as-is. All of this worked while the two layers shared one set of enum types, probably the ones that came in through the BusinessLayer.Constants using.

That is no longer so. The business entity now exposes its own nested types: FleetImport.FleetImportStatus, FleetImportType, FleetImportSubType, FleetImportEditStatus, FleetImport.Filter and ApprovalRule.ApprovalRuleType. The service layer keeps its own public enums of the same short names. C# does not convert implicitly between distinct enum types, so every boundary crossing is a compile error. The Constants using is now at best unused and at worst a source of ambiguous names, so I drop it.

The fix I am choosing is an explicit cast at each crossing, in both directions. It keeps the public signatures of the wrapper unchanged, which matters because the web layer and other callers bind to the service-layer enum names. A cast converts by underlying numeric value, not by name. That is only correct if the two enums keep the same numbers for each member. The stock requisition wrapper shows the risk: for its status setter it maps by name through EnumMap.ByName rather than casting, which suggests those values do not line up there. For the fleet import enums I still need to confirm, member by member, that the numeric values match. If any differ, that property should map by name instead. The result types need the same check. The comments on approve and reject say the raw result can be Success or Approve, and that Reject does not turn Approve or Authorize into Success, so those members in particular must land on the same service-layer members.

Beyond this file, the same treatment is needed in the sibling wrappers that went through the split. That includes stock requisition, fleet assignment (including TypeOfAssignee and the order-direction enum now coming from DbObject) and purchase request order, plus whatever else still passes these types straight through. Any remaining code that relied on the shared Constants types needs a look too.

A test should round-trip every member of each of the four fleet import enums through the wrapper's setter and getter. It should check that the business entity sees the member with the same name, not merely the same number. It should build a wrapper with the ByFleetImportNumber filter and confirm the lookup still resolves. For approve and reject, it should confirm that each possible business-layer result comes back as the same-named service-layer result, and that the approver count matches for each approval rule type.